When a result grid in the budget explorer is reloaded, the code first gets or builds a grid wrapper through a helper and then immediately builds a fresh one anyway, throwing the first away. The reload should set up the grid wrapper exactly once.

Right now the reload code calls ObtenerOCrearZalvovexGridClassCorrecta with the affected grid, the data set, the connection and the table name. It then overwrites the result on the next line with a new ZalvovexGridClass built from the same arguments. The first result is never used. Whatever the helper does (perhaps attaching handlers, binding the data set, or creating an object) is wasted, and it may run twice on the same grid. The fresh instance is what ends up in objZalvovexGridClassGrid1 or the matching field for the other grid.

The fix keeps only the direct construction, since that is what the code effectively uses today. I'm not routing through the helper instead, because that could change which instance gets stored. I still need to check whether the helper has side effects that later code depends on, and whether other callers still need it or it now becomes dead. A test should reload each grid and confirm the stored wrapper is bound to the new data set with the expected table name.